The retry passes for variant products, product matrices, subcategories and departments handle their exception entity lists inconsistently. Some drop an entry before its change is actually sent, so a failed send loses the retry. Some never drop an entry after success. Some resend the same staged changes repeatedly. The matrix pass can charge a failure to the previous product's entry. I want every pass to behave the same way. An entry should leave the list only after its change has really gone out. Each change should be sent once. A failure should count against the right item, and only once per pass.

The four retry methods differ today. The variant product method removes `currentTupleBeingProcessed` right after each product's matrix loop, but `SaveChangesAsync` runs only after the outer loop. If that send throws, every handled product has already lost its entry. The matrix method does the same: it removes the tuple as soon as the change is queued. It also looks the tuple up only after the `DIM_COD`/`TRK_METH` check, so a null `TRK_METH` throws while the previous product's tuple is still current. The subcategory and department methods remove an entry only in the catch, so a successful code stays in the returned list and is retried for nothing. On top of that, the 100-item batch sends never clear their staging lists. The subcategory method even sends its whole staged list after every row.

My approach is to decide removal at one point for all four methods: after the final send. Each method gets a local `sentTuples` list. It collects the tuples of the items that were handled, and they are removed from `exceptionEntityList` only once the last `SaveChangesAsync` returns. If that send throws, the removal loop never runs, so the entries probably stay for the next pass. I prefer this to removing each entry right after its own batch send. It keeps all four methods alike and needs no tracking of which tuples went out in which batch. Every batch send is then followed by a `Clear()`. The subcategory send moves out of the loop to a single send after it.

In the matrix method, the tuple lookup moves to the top of the try. Any exception then goes through the retry handling with the right product's entry. The catch blocks need care when one item fails more than once in a pass. In the variant path, several matrix rows of one product can fail. After the first failure, the old tuple has been replaced by one with count + 1. A later failing row should neither append another entry nor log a fifth-failure removal. So both branches are guarded by `exceptionEntityList.Contains(currentTupleBeingProcessed)`. The messages also use `?.Item1`, so a null tuple no longer throws inside the catch.

The subcategories have a related case. If one code fails and a later row with the same code succeeds, `FirstOrDefault` would find the freshly appended retry tuple, and marking that as sent would discard the retry. I snapshot the list at the start as `originalEntities` and only record tuples found there. The comment there says a retry entry added in this pass is kept. The matrix and department paths look tuples up the same way, so the same question probably applies to them and still needs a look.

Another issue lies outside this file. `List.Remove` drops only the first equal tuple, and tuples compare by value. If the import paths seed several identical `(ITEM_NO, 0)` entries for one item, one success leaves a duplicate behind to be retried again. The variant and matrix import catches should add an item's entry once, however many of its variants or rows fail. The retry limit stays as it is: a new entry is appended while `Item2 + 1 < 5`, and the old one is always removed.

Tests should cover the following. Over 100 matrix or department items, each change is sent exactly once. A throwing final send leaves the handled entries in place. Successful categories and departments leave the list. A null `TRK_METH` bumps the count of its own item's entry. A product with two failing rows ends with a single entry at count + 1. An entry at its fifth failure is dropped, not re-added.